On the package view, a failed image download leaves the loading spinner turning forever unless the error text happens to mention 404. Every failure should stop the spinner. Each load should also release the request and create only one texture instead of several.

Today the coroutine in User_SeePackage reads imageURLWWW.texture three times when it builds the sprite: once for Sprite.Create and once each for width and height. Each read makes a new Texture2D, so two textures are created and never used. On error it logs the message, but it turns off imgLoader only when the error contains "404". A timeout, a DNS failure or a 500 leaves the loader running. The WWW object is also never disposed.

I'll read the texture once into a local and build the sprite from that. In the else branch, any error will switch off imgLoader, not only a 404. After both branches I'll call Dispose on the request. Disposing does not destroy the texture already handed to the sprite, so imgPackage keeps its image. A test should check that a non-404 failure disables imgLoader, and that a successful load still sets imgPackage.sprite and hides the loader.